The product-code check in the mutual fund business layer assumes queryParameters.strProductCode is a plain string. It should still map a null or empty code to 0 and convert any other value to an int if that field carries a non-string value.

Both methods treat the product code the same way. A null or empty strProductCode becomes 0, and anything else goes to Convert.ToInt32. A non-numeric code throws before the try block, so the exception reaches the caller. The emptiness test passes the field straight to string.IsNullOrEmpty, which only accepts a string. That probably breaks if the field's declared type moves away from string. The sibling classes and the OCProfileDBConString uses are getting the same treatment, which points that way.

I'll normalise the value with Convert.ToString inside the check and leave the ternary and conversion as they are. This is less intrusive than adding casts or changing the field's type. The result is unchanged for strings. A null string still comes back null, and a null object comes back empty, so IsNullOrEmpty maps both to 0. Tests should pin down several cases. Null and empty must give 0 and a numeric code must parse. Non-numeric text must still throw outside the try in these methods.